The CSV parsing routine in the localization strings loader is hard to read and maintain. The main loop drives an enumerator by hand, the fallback branch uses meaningless names such as strArray, index1, index2 and flag, and the line-splitting call spells out an array size the compiler already knows. Anyone fixing parsing issues later has to untangle this first. I want the routine tidied into ordinary, readable C# with clear names. Every translation it produces, every row it skips and every exception it throws must stay exactly the same for any dataset.

Right now the parser splits the dataset on "\r\n" and "\n" and treats line 0 as the header. When the language is found, it orders the remaining lines so the row whose ID cell is CAPSLOCKBLACKLIST_RANDOM_SENTENCE comes first. It then walks them with an explicit GetEnumerator inside a using block and a while (MoveNext) loop. For each row it skips short rows, strips quotes, restores &#44; to commas and applies the capslock rules. It ends each row with translations.Add. The fallback branch, taken when availableLanguages is null, builds a distinct array of all cells and loops over columns and lines without adding entries.

Nothing here is functionally broken in a way I mean to address. The problem is form. The hand-driven enumerator adds a using, an extra nesting level and an enumerator.Current that obscures what is being iterated. In the fallback branch, index1 and index2 say nothing, and flag is really "no non-empty cell found yet in this column". The loader will need work later, and this shape makes every reading slower.

A foreach over the same OrderBy sequence does the same thing. It gets the enumerator, calls MoveNext and disposes the enumerator at the end, including when Add throws partway through. So the using/while pair is redundant and I can replace it without touching disposal. The continue for short rows behaves the same inside foreach. OrderBy is stable, so rows other than the random-sentence row keep their file order, and because false sorts before true that row still comes first. The lambda already names its parameter line. Naming the foreach variable line as well does not clash with the lambda parameter, because the iteration variable is in scope only in the loop body, not in the foreach expression that holds the lambda. I still want to confirm this compiles under the project's language version. I could rewrite the regex chains or the quote handling too, but that risks subtle output changes, so I leave the bodies exactly as they are and only re-indent them.

In the fallback branch I rename strArray to cells, index1 to column, index2 to lineIdx and flag to untranslated. I also drop the explicit type arguments on Distinct and ToArray, since they infer to string anyway. The indexing stays exactly as written: cells[column - 1] for the key check and row[column] for the cell. Any questions about that logic belong in a separate, deliberate change rather than being folded into a rename. Changing new string[2] to new string[] with the same two-element initializer produces an identical array.

No other files need changes. The existing comments still describe the behavior accurately, so they move with the code unchanged. Callers such as GetImpl are untouched.

To pin the behavior down, a test should feed a small CSV where the CAPSLOCKBLACKLIST_RANDOM_SENTENCE row appears late and a blacklisted language's row uses {random_sentence}. It should then assert the expansion still happens. It should also check that a short row is skipped, that a quoted cell with doubled quotes and &#44; comes out as before, and that the non-blacklisted capitalization turns "hi. bye" into "Hi. Bye". A duplicate ID should still throw with the earlier rows already in the dictionary. A run with availableLanguages null should still leave translations empty. Comparing the full dictionary before and after the refactor on a real dataset would be the strongest check.